The connection class that implements IConexion is split across several partial files, but the pieces do not agree with each other. Some declare it in namespace `a` as class `x`, others in `TorvoDex` as `AhoraSqlConnection` or `x`. Each piece also calls the shared helpers (exception text, transient-error check, session setup, parameter derivation) by its own names. As a result the parts do not combine into one class, and the store and SQL execution paths drift apart. I want every piece to be one `Conexion` class in `DraviVex`, with all code paths calling the same shared helpers.

Today this file declares `internal partial class x : IConexion` inside namespace `a`. Its siblings say `a`, `TorvoDex`, `x` and `AhoraSqlConnection`. A partial class only merges when the namespace and name match, so these are really separate types. Each one refers to members that exist only under another piece's naming: `NetTraceExceptionCaller`, `DameError` and `TratarExcepcion` all do the same job, as do `DBTransientErrorHandler` and `HaSidoTransientError`, and `DerivarParametros` and `addCommandParameters`. I am settling on `DraviVex.Conexion` and renaming the calls here to the vocabulary the other parts are moving to.

The exception-to-text helper becomes `a(ex)` everywhere. That covers the catch blocks in the general methods, `DameTodosLosErrores` (which still returns `string.Empty` when `blp` is null), the store and SQL error paths, and the final `error = a(ex); return false;`. The retry check becomes `B(ex)`. Parameter discovery on the command becomes `A(DBStoreCmd)`. These short names are unclear, but they are what the rest of the class uses. `a(Exception)` and `A(SqlCommand)` differ by case and by parameter type, so they should not clash. I still need to check that no other two-argument `a` overload remains anywhere in the class after the sibling files move to `AuditarSesion`. The disconnect path raises `AfterDisconnect` instead of `bmz`, so the public event name is the one callers subscribe to.

Session preparation needs the most care. In the store path and in `ExecuteSqlConn`, the sequence `PrepareEjecutaStoreConnection`, then `ConfigSessionContextFlags`, then `ConfigSessionContextLogData(..., false)` becomes `TransaccionErp`, `AuditarSesion`, `OptionSetCore(..., false)`. The `finally` blocks call `OptionSetCore(..., true)`. This is the same order the sibling `EjecutaStoreResult` and the cache-loading code use. In `ExecuteSqlConn`, `TransaccionErp` runs once before the retry loop. `AuditarSesion` and the false call run at the top of every attempt, and the `finally` inside the loop issues the true call. That keeps the false/true pairs balanced across retries, as the comments in the DataTable query file describe. I am not merging these into one helper, because the other files already call them separately.

The two entry points that open a temporary `SqlConnection` when `blo` is null currently also test `!HayTransaccionGlobal()`. `EjecutaStoreResult` in the sibling file tests `!TransaccionSinBloqueo()` instead, and is moving to `!ConexionPermanente`. I am aligning on the property so all three paths make the same choice between a temporary connection and the held one. Whether the old method and the property always agree is something I still need to look at, because a difference there would change which connection a call uses.

In the parameter loop I am changing `aParameters[index] != null` to `is not null`, matching the sibling. If `Valor` defines its own equality operators, `is not null` avoids calling them. The loop bounds and the `IsEmpty`/`IsBlank` handling stay as they are. Any remaining callers of the old names elsewhere in the project, and any `using` directives that still point at `a` or refer to `x`/`AhoraSqlConnection`, also need updating.

Tests should first confirm that the project builds with one `Conexion` type. After that, a few behaviours need pinning down. A transient failure in `ExecuteSqlConn` retries until `MAX_REINTENTOS` drops below zero, and then returns false with an error that starts "Error en SQL:" and includes the SQL. `OptionSetCore` false and true calls stay paired on success and on every retry. `DameTodosLosErrores` returns an empty string when there is no stored error. A successful disconnect raises `AfterDisconnect`.